After a formation moves, the soldiers do not all end up facing the same way as the leader. Only some turn close enough, and the test tolerates a loose angle. Every soldier should turn to within about a degree of the leader, and each should be counted exactly once.

Today the level test checks only soldiers 1, 4 and 5 against the heading of Soldier 0, and it allows up to 2.5 degrees of difference. That lets soldiers that stop short of the leader's rotation, or that never get turned at all, pass without notice. I want the check to cover all six soldiers, 0 through 5, and to allow no more than 1 degree. I also want to catch a soldier that is counted twice or not at all. Soldier exposes objectsAcountedFor, so asserting that it equals 1 for every soldier pins that down directly instead of inferring it from the angles.

The fix itself lives in the soldier and formation code, which I still need to look over. Rotation has to converge fully within the existing 4-second wait, and the counting has to be idempotent. Soldier 0 compares against itself, so it is trivially within range, but its count still matters.